The delivery list screen opens a delivery-processing dialog for a selected row, or shows a "Bu teslimat yüklenmiştir" warning if the delivery is already loaded. Neither form is released after it closes. On a handheld that is used all day, every open leaves its handles and resources behind. Each dialog should be released as soon as the user closes it, and what the user sees should stay exactly the same.

Right now both branches build a form inline and call ShowDialog on it. One is frmTeslimatIslemleri, built from a clsTeslimatB filled with grid columns 0 to 6. The other is frmMessagaBox with the "already loaded" text. Neither reference is kept, so Dispose is never called. A form shown with ShowDialog is not disposed when it closes; it only hides. So each form keeps its window handle and controls until the garbage collector gets to it, and on a device these can pile up fast. The fix is to wrap each one in a using block so it is disposed as soon as ShowDialog returns.

I keep the existing structure: the TeslimatKontrol check and the same initializer for clsTeslimatB. Only the lifetime of each form changes. The if/else still has one statement per branch, so no braces are needed, and the list still reloads after the dialog closes, as the comment says. A test should confirm three things. Opening and closing either dialog still refreshes the list. The values passed into clsTeslimatB are unchanged. Repeated opens no longer grow the handle count. Other screens that use the same inline ShowDialog pattern probably need the same treatment.